Two delete paths leave the game wrong. When a station is destroyed and its city's buildings are all deleted, the city keeps the population its completed house added, so the figures the station reports stay inflated. In delete mode, tapping a different square of an already marked multi-cell building should unmark it, but a grid location stays queued for clearing, and the still-open confirmation can then delete the building. Both should undo cleanly, and tests should hold them there.

In CityControllerRules.DeleteAllBuildings, which DestroyStation calls, each building in playerBuildingArr is removed and the list is cleared. Nothing resets cityPopulation, cityBusiness or cityProduction, even though those totals come only from completed buildings. The fix is to zero the three totals after the clear. My test builds one house and waits until the city reads population 10 and size 2. It then calls DeleteAllBuildings, waits a few frames and expects population 0, size 1 and station.CityPop 0. The size and the station figure probably follow from the population on the next update, which is why the test waits before asserting.

In DeleteHandler, the second tap on a marked building is detected through botLeftSquareList, which works from any square. But it then removes the grid location of the tapped world position from gridLocationsToBeCleared. On a building larger than one cell, that is usually not the location stored by the first tap, so the stored entry survives. costToDeleteList.Remove also drops the first equal cost, which may belong to another building. These lists appear to grow together, so I will find the mark's index in botLeftSquareList and remove the entry at that index from each list. This is better than recomputing cells from the tap.

The second test makes building setup 4 two cells by two, places it and enters delete mode. It taps one corner, then the opposite corner, and expects gridLocationsToBeCleared to be empty. The first tap's dialog is still open, so pressing its Yes must delete nothing: the building stays the only one in BuildingsManager and Funds still reads 38000. Other files touch the grid range check, the column clear and the track length; those get their own tests.